The interface options class in OA_InterfaceOptions is being renamed, and the old ORIS_Interface name is going away. The return-to-supplier operation form still holds and accepts its interface settings under the old type name. It has to use the renamed type, like the other update forms, so the project keeps building and callers can keep passing the interface object to it.

FormReturnToSupplierOperationUpdate stores the interface settings in a private field, MyORIS_Interface. It takes them through the pORIS_Interface constructor parameter. Both are typed as OA_InterfaceOptions.ORIS_Interface. That class is being renamed to DORVOTRO_Interface across the project. The other update forms make the same change: documents, salary result fields, accounts, currencies, services, return from customer, purchase plan and stock units. If this form kept the old name, it would no longer compile once the old type is gone.

I only change the type in the field declaration and in the constructor signature. The field and parameter names stay as they are, so the rest of the form body needs no edits and the change stays small. Renaming those identifiers could be a separate cleanup. Call sites that build this form should keep working, since they pass the interface instance, which is probably already of the renamed type. That still needs a quick look. The check here is mainly that the solution builds, and that the form opens and receives its interface object as it did before.